Three things are wrong in the player's save and fight data. A level's best score is lost after a restart. Buying an item the player already owns still takes their gold again. In challenge mode, the result screen never reports a new record, even when the score beats the stored best. Best scores should survive a restart, owned items should not be charged twice, and a record-breaking challenge run should be flagged.

When user data loads, each SceneLevel is built and filled by level.GetData(), but SceneLevel does not persist its best score. So _MaxScore comes back empty every start, even though the end-of-fight code updates it and calls level.SaveData(). I'll store the best score separately in PlayerPrefs under a key per mode and level index, "SceneLv{mode}{index}.MaxScore". I'll read it right after GetData() and write it right after SaveData() in the settlement path. I'm not reworking SceneLevel's own serialisation, which other saved fields may depend on. One edge: mode and index are joined with no separator, so a key could be ambiguous if either ever reaches two digits. That is probably fine for the current modes but worth checking.

OnPurchaseItem calls DealMoney whenever the button is hit. It should check _OwnItemIDList first and skip both the charge and the duplicate add. For the record flag, the CurScore setter only stores the value and refreshes the top bar. When CurMode is 2 and value times ScoreAddition exceeds m_MaxScore, I'll set IsNewRecord. I still need to check where IsNewRecord is cleared between runs.

Tests should check four things. The best score must read back after a reboot. A second purchase must leave gold unchanged. A challenge-mode score above the best must set the flag, and a score at or below it must not.